When I add the same batch of codes and remarks to several patients, each line remark should stay with the batch line it was written for. Today it does not. A remark written for batch line 2 ends up on the patient's own second line, or on the wrong new line, because the batch numbering is not counted on from the lines the patient already has. The new lines should take the next numbers after the patient's last line, and their remarks should follow them. Otherwise the saved remarks describe the wrong items.

For each patient, the batch loop calls listDoubleClicked to load the patient's lines. It then calls batchCodeInsert and, after that, batchChamgoInsert. batchCodeInsert calls ysCodeInsert for each entry and appends it to the end of sprCode. ysCodeInsert probably numbers the new line from gnSeq. batchChamgoInsert stamps each remark with the patient's date and passes it to gcSpreadInsert unchanged. So a line remark (spGubun "2") keeps its gnDup from the batch, which starts at 1. It then points at the patient's first lines rather than at the batch line that was just appended. gnSeq is also not kept in step with the loaded lines: the loop that calls gnSpreadInsert for each loaded line never updates it.

My plan has four parts. First, the load loop sets gnSeq to each loaded line's Seq, so gnSeq ends at the patient's last line number. Second, batchChamgoInsert adds gnSeq to the gnDup of "2" remarks, working on a copy so the shared gcsR stays untouched for the next patient. This is why remarks must now go in before codes: gnSeq still holds the patient's own last number at that point. Third, batchCodeInsert sets gnSeq to nSeq + oDup - 1 before each line. A line then takes the number its batch position gives it, not one based on insertion order. Fourth, gnSeq is set to nSeq plus the highest oDup when the lines are done. I could have saved an offset before the code insert instead. But ordering the two calls keeps both helpers reading the same gnSeq, and the comments tie them together. gnSeq becomes Friend because the batch form also gets a gnSeq field.

There are several edge cases. The Max call also covers element 0, which is probably a default record with oDup 0, so it does no harm. An empty array is already skipped by the UBound check. General remarks, with spGubun other than "2", keep their number. For a patient with no lines, I still need to check that gnSeq is reset to 0 on load rather than carried over from the previous patient. I also need to confirm that ysCodeInsert really adds one to gnSeq.

A test should use a patient with three lines and a batch of two lines, with a remark on batch line 2. The new lines should get Seq 4 and 5, and the remark should land on line 5. A second patient with a different line count should show the offset recalculated each time.